The debug dump of active scene objects lists each SpriteRenderer's path and sprite name, but gives no clue where the sprite sits. When reviewing a scene, it should also report each sprite's world position as x and y, formatted the same way on every machine, so layouts can be checked.

Right now, for each active GameObject, the dump loops over its SpriteRenderer components and prints the transform path followed by the sprite name in brackets, skipping renderers with no sprite. UI Image entries get the same format. That identifies which sprites are showing but not where they are, and for world-space sprites the position is the part worth knowing. I'll add go.transform.position x and y after the bracketed name. The output has to read the same on any locale, so I'll format with "F2" and CultureInfo.InvariantCulture. That keeps a dot as the decimal separator and never a comma, which would make the space-separated output ambiguous.

I'm leaving the Image lines alone. Their positions are RectTransform-relative and would need separate thought. The file probably still needs a using for System.Globalization, so I'll check that. A test should show a sprite line ending with two two-decimal numbers, including negative values, under a non-English culture.